Several startup strings are written out inline in the app's bootstrap code: the name used for the Windows startup entry ("AudioRelay"), the "-minimized" command-line flag, and, elsewhere, the window title used to bring an already-running instance to the front. Scattered literals like these can drift apart. A rename in one place can quietly break the startup entry, the minimized launch, or the single-instance handoff. Each value should have one authoritative definition. The comments around this code should also say plainly what they mean.

Today the bootstrap registers WindowsStartup with the literal "AudioRelay" as its name, alongside the current process path. ShouldStartMinimized checks e.Args case-insensitively for the literal "-minimized". Another spot passes "AudioRelay (Legacy)" to WindowsInterop.BringWindowToFront. The startup name and the flag are contracts with things outside this method. Windows launches the app at login with the flag attached, so whatever writes the startup command has to agree with what ShouldStartMinimized looks for. Probably the WindowsStartup side or the settings UI builds that command line, and that still needs a look. Keeping these as bare strings in two places is the real risk.

I'll move the startup registry name and the minimized argument into a small StartupConstants holder and refer to them from here. The window title goes behind AppUtils.WindowTitle so the focusing code and the window agree. A shared constant beats a configurable value: nothing about these should vary at runtime, and a constant keeps the comparison behaviour exactly as it is, still StringComparer.InvariantCultureIgnoreCase. The constant values must stay byte-identical to the current literals. Otherwise existing users' startup entries become orphaned under the old name and duplicated under the new one. The same applies if a change to the minimized flag makes a login launch open a visible window.

While here, I'll tidy comments. The lambda's unclear parameter names o and arg3 become displayLocation and context. The AppConfig comment currently guesses about 59100 and 59200; it should say that one is the main port phones connect and stream on, and the other is the discovery broadcast port. A test should pin that ShouldStartMinimized accepts the flag in any casing, and that the constants equal "AudioRelay" and "-minimized".